When a one-shot sound is stopped early, for example by StopAllSfx, its pooled audio source goes back to the pool, but the old sound's release timer keeps running. The next sound given that source can then be cut short. A stopped sound should leave its source fully to the next sound.

Today AudioSourcePool starts its timing coroutines on itself: AutoRelease for one-shots (clip length divided by pitch), AutoFadeOutAndRelease for loops with a positive duration, and the coroutine behind FadeOutAndReleaseAudioSource. Stopping a sound early returns the AudioSourceElement to the pool, but the pool still owns those coroutines, so they outlive that use of the source. When the stale timer fires, it releases or fades the source while a newer sound is playing on it.

I could track each coroutine handle per element and stop it on release. It is simpler to start the coroutines on the AudioSourceElement itself, so their lifetime follows the source. This only works if releasing a source ends the coroutines running on it, probably by deactivating its object or calling StopAllCoroutines. I still need to check that. All three start sites need the same change. The test should play a one-shot, stop all sfx with no fade, and play sounds until the pool hands back that same source. It should then wait past the point where the stale timer would have fired and assert that the source is still playing.